The select-combos self-test has fallen behind the current site and catalog model and no longer builds or runs. It still reads plants, water, road beds and claims straight off cells and uses stage scales to decide which species count as trees. Plants now live in the world records, cells expose different fields, and the catalog describes species differently. The test also calls helpers that do not exist for counting plants per hex, comparing selections, clicking cells and plant rows, and comparing where a plant is drawn with where it stands. The test needs to run again so selection combinations stay covered.

Today the test picks tree species by asking `controller.Catalog.Plant(s)` for its stages, taking the largest scale axis across them, and combining that with `IsTreeLargeType` on the plant's type. It finds open land through `c.Water`, `c.RoadBed`, `controller.Claimed` and `c.Plants`, seeds with `cell.X`/`cell.Y`, and waits on `a.Plants.Count`. All of this assumes cells hold their own plant lists and that the catalog exposes growth stages. The current model keeps plants as resident records in the world per hex, gives cells lowercase fields, and the catalog hands back entries with a `form` and a `matureHeightMeters`. The test is written against an API that is no longer there.

For the tree predicate I use `Catalog.Get(s)` and treat a species as a tree when its `form` is "tree" or its mature height is over 3. That keeps the old threshold of 3 and the rule "large by type or tall enough", but reads both from the catalog entry rather than rebuilding height from stage scales. An unknown species gives a null entry, and the explicit null check returns false. That matches the old fallback of height 0 and no type.

Open land becomes a cell that is `plantable`, not `excluded`, not `roadside`, and has no plants according to `vie.PlantsOn(c)`. I am assuming `plantable` covers what the water check did and `excluded` covers the claimed set. That still needs a look against how cells are built. Seeding passes `cell.x` and `cell.z` as the `x` and `y` of the debug action, because the site lies in the x–z plane. The wait after seeding compares plant counts from the same helper, so the wait and the open-land test count plants the same way.

The missing helpers go on the class that `vie` refers to. `PlantsOf` reads residents from `World` through `WorldCells.Hex`, and `PlantsOn` and `Grows` build on it. Selections and picks are compared as sorted, comma-joined id strings using ordinal ordering, so set equality becomes a plain string check with a stable order across cultures. `Row` maps plant ids to species for the selected hexes, then walks `PlantRowsShown` to find the nth row of a species. It skips rows with a null key and returns -1 when there is no match. `Stand` uses `ElementAt`, so a bad row index throws instead of returning a quiet wrong answer. Cell clicks are followed by a 0.45 s realtime wait so that the next click is not read as part of a double-click. `DoubleClick` sends its two clicks back to back, and shift is applied by wrapping either sequence in `WithKey`. Row clicks go through `ClickInterface` with an optional Shift modifier.

For positions, `Shown` converts the view plant's `FootNow` back to site x and z through `SiteFrame.FromUnity`. `Standing` searches the project cells in `ConfirmedWorld` for the plant and adds the record's position offset, using 0 for a missing axis, to the cell's x and z. Both return `Vector2.zero` when the plant is not found. That can hide a missing plant if the other side is also at the origin, so checks using them should confirm the plant exists first. `Row`'s `ToDictionary` assumes plant ids are unique across the selected hexes.

The test itself pins the behaviour. It should seed two of the first species and one of the second on `a`, one on `b` and one on `c`, and reach those counts within the wait. After that, the selection and pick strings should match what each click combination is expected to give, and after arrow-key moves the drawn and confirmed positions of a plant should agree.